Tapping the on-screen stick without dragging never reports that the touch ended, so whatever listens for the end of a move (for example the aim handler's OnMoveEnd) never fires on a plain tap. Releasing the pointer should always end the touch exactly once, whether or not it was dragged.

UGUIDrag currently raises Event_DragEnd from OnEndDrag. Unity only calls IEndDragHandler after a drag has actually begun, that is, after the pointer moves past the drag threshold. A tap gives OnPointerDown and then a release with no end-drag callback, so Event_DragEnd never fires. Anything that set up state on Event_PointerDown, such as HandlePanel's OnMoveEnd listener, is left hanging. I could keep OnEndDrag and also fire from pointer-up, but a dragged release would then end the touch twice. Instead I switch the interface from IEndDragHandler to IPointerUpHandler and rename the method to OnPointerUp, keeping the same body. The event then comes from the one callback that fires on every release. That way both taps and drags end exactly once. The summary comment should say this.

The test builds the stick as the game does: a mask carrying UGUIDrag with bg and circle siblings, a Canvas, and a HandlePanel counting OnMoveEnd. It checks that a tap gives one end and that a down, drag and up sequence gives a second. The count must not be three, which pins down the no-double-firing case. Other subscribers to Event_DragEnd probably need a look to confirm that they tolerate being called without a preceding drag.